BudsManager carries several misspelled names that make the code harder to read and search. The public methods are spelled WatCherInit and WatcherForceBLEWaterStart ("Water" instead of "Watcher"), and the startup code and the window message handler call them under those names. Internally there is a "Pubilsher" folder path field and a "Paried" local variable, and one debug log message repeats the typo. Please correct the spellings throughout, including comments, log text and every caller. Callers would then use WatcherInit and WatcherForceBLEWatcherStart. Behavior must stay exactly the same.

BudsManager has grown a handful of spelling mistakes in identifiers. The public initializer is named WatCherInit, with a stray capital C. The forced BLE restart is named WatcherForceBLEWaterStart, which reads as "water" and hides what the method does. The private field for the publisher temp folder is DBFilePubilsherFolderPath. The reload path's local flag is changedPariedDevice. None of these change behavior, but they make grep unreliable. Someone searching for "Publisher" misses the field, and someone searching for "WatcherInit" finds nothing.

The cause is simply typos that spread once they were in place. The doc comments already reference WatCherInit twice, the debug log in the force-start method prints "WatcherForceBLEWaterStart", and the missing-folder log prints "DBFilePubilsherFolderPath NOT exist". If I rename only the identifiers, the logs and comments drift out of sync with the code. So I fix all of them together: the two summary comments, both Logger.Get().Debug strings, the field declaration, its assignment from Util.GetPublisherTempFolderPath(), its use in the Directory.Exists check and as folderWatcher.Path, and the path built in CheckSALogin for QuavilorSettings\Account.info.

I could instead keep the old public names as thin wrappers marked obsolete, forwarding to the correctly spelled ones. That makes sense for a library with outside consumers. Here the callers I know of are inside this application: the startup code that awaits WatcherInit before WatcherStart(true), and the WM_FORCE_BLE_WATCHER_START handler. Keeping the misspelled names around would only preserve the clutter. I rename outright and update those callers. Before finishing, I still need to search the whole project for any other reference to the old names, including reflection or string-based lookups. The compiler catches direct calls but not those.

A few edge cases are worth a thought. The log text changes, so anything that filters or greps log files for "WatcherForceBLEWaterStart" or "DBFilePubilsherFolderPath" would stop matching. That is probably only humans reading logs, but it is worth a quick check. The Account.info path and the folder passed to the FileSystemWatcher keep the same value, because only the field name changes and not what it holds or where it is assigned. The local changedPairedDevice stays scoped to the reload block, and the condition that ORs it with changedSCloud before WatcherStop and bleDeviceManager.Update stays as it is.

Apart from the two call sites in the window code, nothing else should need editing. The Util method GetPublisherTempFolderPath is already spelled correctly, and the BTManager and BLE manager APIs are untouched. I am careful not to touch unrelated logic in the same pass. For example, WatcherForceBLEWatcherStart still returns early when BTDataList.Instance.CurrentDataCount() is zero. It still stops bleDeviceManager before restarting, without the radio-state check WatcherStart does. I leave that comment and behavior alone.

For verification, the main guard is that the solution builds with no remaining references to the old spellings. A test, or a manual run, should confirm two things. Startup still calls WatcherInit and starts the watchers only when it returns true. Posting WM_FORCE_BLE_WATCHER_START still reaches WatcherForceBLEWatcherStart and logs the corrected message. A check that the publisher folder watcher is created on the same path as before would confirm the field rename did not change which directory is watched.